The test classes each carry their own copy of the same setup steps: skipping the first-run tutorial and attendance popups, checking the log for errors, opening a level, dropping a piece, clearing Basic level 1. Quest tests even borrow helpers from the tutorial tests. Copies have drifted, and a failed error check reports only "false" rather than the offending log line. The boot tests should use one shared set of steps. Separately, nothing checks that the loading picture covers the screen while keeping its texture's aspect ratio, or that loading then reaches the package scene.

Right now BootTests defines its own Package accessor and a CloseFirstRunPopups helper. That helper presses OnClickSkip on the TutorialPopup, runs two seconds, then sends "back". It also has a NoErrors that returns a bool, so all but one test end with Assert.True(NoErrors()). AdTests has the same steps under the name ToPackageScene. PlayTests repeats them in its constructor and also keeps its own Ctrl, Open, Drop and NoErrors. QuestTests reaches into TutorialTests for SkipFirstRun and Place. The root cause is that GameTest only offers Start, a Restart that just calls Start, and Logged. Everything else gets copied into each class.

I want these steps to live once, as protected statics on GameTest: Package, Ctrl, SkipTutorial, SkipFirstRun, Open, Drop and ClearFirstLevel. NoErrors becomes an Assert.DoesNotContain over Engine.Log. That form also fixes the weak failure message, because xUnit then shows the matching "Error" line instead of a bare false. I considered keeping NoErrors as a bool predicate for callers that want to branch on it, but every caller asserts it anyway. A void assertion removes the Assert.True wrapper everywhere. Restart adds nothing over Start, so I drop it and call Start directly. That makes it plain that a second run is the host starting again on the same save folder.

In BootTests, the first boot test needs to stop between the tutorial and the attendance popup, because it asserts AttendPopup is open. So SkipTutorial has to exist on its own, and SkipFirstRun is SkipTutorial followed by "back". The other tests switch to SkipFirstRun and keep their steps unchanged. BackKeyLeavesLevelListAndAsksToExit mostly overlaps the level list test, which already opens package 0 and backs out. I fold its first check, that "back" from the level list lands on PackageScene, into LevelListShowsStatesAndOpensPlay right after its own Host.Do("back"). That leaves the exit-popup part: "back" opens ExitPopup, a second "back" closes it, and no quit is requested. I still need to confirm that another test covers it before I remove the test here.

The new coverage is the loading scene. After Application.LoadLevel("loading"), I find the "Loading" object and overwrite its material texture's width and height. One tick at 1/30 s then lets the scaling run, and I check localScale against the screen extents of 7.2 by 12.8. A wide 2000×1000 texture must come out 25.6 by 12.8, filling the height and overflowing the width. A tall 100×400 texture must come out 7.2 by 28.8, filling the width. Those two cases pin down "cover" as opposed to "fit", and they check that the aspect ratio is kept. I compare to three decimals because the values are floats. After Engine.Run(1) the scene should be PackageScene, so the test also shows that loading moves on.

The edge I care about is ordering. The texture size has to be set before the first tick, or the scale would come from whatever the fake texture reports by default. Whether a single tick is enough depends on when the loading handler computes its scale, so I will check that when I write the test.

Beyond this file, AdTests, PlayTests and QuestTests drop their copies and call the shared helpers. QuestTests must now call SkipFirstRun before ClearFirstLevel, because the shared version only opens the level and drops the piece. AdTests' interstitial test then needs an explicit longer run after clearing. GameTest needs using Xunit for the assertion. The helpers that stay in TutorialTests are worth a look in case they now duplicate these.